The project list page no longer builds. Its filters for "project manager" and "project leader" refer to a participant role and a user–project link class by names that do not match the shared role and class definitions the rest of the PMS web code now uses. I want the page to compile again against those shared definitions. Searching projects by PM or PL login must still return the projects where that user holds that role, and the two roles must not be swapped. Sibling pages that hit the same mismatch should be brought in line too.

When ProjectList builds its project query, it first gets a lookup list, lookupUsrRel, for the CN_LINK_TYPE attribute of the user–project link class. It finds that class by calling PMSModule.GetClassName with Classes.PrjUserRel. Then, if a PM or PL login filter is set, it adds an SQL condition on PMUser.CN_LINK_TYPE or PLUser.CN_LINK_TYPE. The value for that condition is the Id of the lookup item whose unique name GetUserRole returns for UserRole.PM or UserRole.PL. The rest of the condition joins the link table to the users in both directions and filters by LOGIN LIKE.

The problem is only naming. The shared enums now list the link class as Classes.UsersProject, and the roles as UserRole.ProjectManager (0), ProjectLeader (1) and PMSEngineer (2). PrjUserRel, PM and PL no longer exist, so this file fails to compile. The fix is to point each reference at the new member: UsersProject for the class, ProjectManager where PM was used, and ProjectLeader where PL was used.

I could instead add PM, PL and PrjUserRel back to the enums as aliases. That would mean two names for each value, and the other callers are being moved to the new names anyway. So I'm renaming at the call sites rather than widening the enums. The SQL text, the join shape and the "*" wildcard handling all stay exactly as they are.

The mapping needs care. PM has to become ProjectManager and PL has to become ProjectLeader. Swapping them would still compile, but it would quietly filter on the wrong link type. GetUserRole turns the enum into the lookup's unique name, and ItemByUniqueName then resolves that name. I should check that GetUserRole gives the same unique names for the new members as it gave for PM and PL; otherwise ItemByUniqueName may return Nothing and the .Id access will fail. I also want to confirm that GetClassName for UsersProject resolves to the same class that GetRealName(SmSession, "USR_PRJ_REL") returns a few lines earlier. The query relies on both referring to the same link table. SetParticipants uses the same class and role names and Scheduling uses the same class name, and both need the same rename. WBSClass needs the same role rename, with PMSEngineer in place of Engineer, plus its own query-mode, select-mode, database-type and confirm-operation enum names. Any other callers of the old names probably need a search too.

A test should first check that the project builds. Then it should run a project search with only a PM login filter and check that it returns only projects where that user is linked with the project-manager link type, and do the same for a PL filter with the project-leader link type. With both filters set, both conditions should apply. A "*" filter should still match every login.